The audio toggle on the navigation view still shows the old speaker icons. The app's drawable set now uses dedicated audio-on and audio-off artwork, and the toggle should display those images so it matches the rest of the updated visuals.

Right now the navigation element decodes two bitmaps once, caching them in _audioOn and _audioOff, and reuses them on every GetView. They come from the speaker and speaker_off drawables. The new artwork lives under the resource names audioon and audiooff, so the fix is to point those two DecodeResource calls at Peldeto.Resource.Drawable.audioon and audiooff. The null-check caching stays as it is. Because the bitmaps are static-style caches filled only when null, the new images take effect on the first load after the app starts.

I still need to confirm that the audioon and audiooff image files are actually added to the drawables folder, because Resource.Drawable is generated from them and the build breaks without them. I also need to check whether speaker and speaker_off are still referenced anywhere before removing them. A quick check should show the on and off icons switching correctly when the audio button is tapped.